TUTogether exposes its change-tracking flag, _isChanged, to derived classes, and its header says TUTogetherNew sets that flag itself. Only TUTogether's own property setters should record changes, as in the other user models, so derived classes cannot mark or clear the flag unnoticed.

Today _isChanged in TUTogether is protected, and the header justifies that by saying TUTogetherNew sets it directly. That leaves two writers of one flag. In a model like TUOrderRela the flag is private, and each setter other than those for search conditions does the whole job: it ORs in whether the value differs and raises the property-change notification. I want TUTogether to follow the same pattern. I will make _isChanged private and cut the clause about TUTogetherNew from the header, since it would no longer be true. I could have kept it protected, or added a protected helper that marks the change, but that keeps a second writer and breaks with the sibling models.

Once the field is private, any assignment to _isChanged in TUTogetherNew stops compiling. I have to look through that class and remove those writes or route them through the inherited setters. If TUTogetherNew has its own properties that ought to count as changes, I need to check how they get recorded without touching the field. A test should build TUTogetherNew, set an inherited property to a different value and confirm the object reports a change. Setting the same value again should not flip an unchanged object to changed.